The spec serializer's hand-written enum mappings for SkillType, SkillSchoolType and ContinuousGroupType still refer to member names that no longer match the Corgi enums. SkillType is now None, Damage, Heal, Enhance, Weaken, Material, All, and SkillSchoolType and ContinuousGroupType have been renamed the same way. Until the serializer agrees with the enums, the spec model can't be built, and stored spec data can't be read or written reliably. Each wire number should keep its position and decode to the matching current member. Existing data must keep loading, and unknown numbers must still be rejected.

Right now the private Write overloads for SkillType, SkillSchoolType and ContinuousGroupType compare the value against names like Physical, Magical, Healing, Blunt, Slash, Miscellaneous and Weapon. Each match writes a fixed integer after a Variant field header on field 1. The matching read paths map raw integers back to those same names, and any other raw value goes to reader.ThrowEnumException. The Corgi enums now use different member names. SkillType starts at None, and SkillSchoolType runs None, Physical, Spirit, MarksmanShip, Elemental, Shadow, Nature, Holy, Prime, All. ContinuousGroupType runs None, IncMaxHP, Bleed, IronSkin, Salvation, then ContinuousGroup01 through ContinuousGroup10. So these branches point at names that probably no longer exist. The serializer can't compile against the current enums, and where a name happens to survive, it probably sits at a different position.

The fix is to rename the members the mapping refers to and leave the wire numbers alone. SkillType keeps 0 through 6, SkillSchoolType keeps 0 through 9, and ContinuousGroupType keeps 0 through 14. I take the new names in declaration order and line them up with those integers, so None takes 0 and All closes out the two enums that end in All. I keep the control flow as it is: the if/else-if chains, the trailing else in each Write, the default(...) initial value and the ThrowEnumException fallback in each read. Keeping that flow means the only behavioural difference is which member each number denotes.

One shortcut would be to write (int)value and read by casting the raw integer back, though none of the neighbouring switch statements do that. I don't want that here. The explicit table is what pins the wire format. With a cast, reordering or inserting a member in the enum would silently shift every stored number. A cast on read would also accept any integer, so out-of-range values would stop being rejected. Spelling out each pair keeps the on-disk numbering independent of how the enum happens to be declared.

The edge cases sit at both ends of each range. Zero now means None for all three enums rather than a real category. Callers that skip writing a zero value (the other partials guard with type != 0) will therefore treat None as absent, which I think is consistent. On read, 7 and above for SkillType, 10 and above for SkillSchoolType, and 15 and above for ContinuousGroupType must still throw. Old data written under the previous names will now decode under the new ones purely by number. If the old names stood for different concepts, that is a data question the content owners need to confirm; the serializer can't resolve it.

The same renames have to land everywhere else CorgiSpecSerializer maps these enums. The other partial writers and readers that switch on SkillType and SkillSchoolType need updating, as do those for SkillContinuousType (now None, Buff, Debuff, All) and CharacterType. They all need the same numbering, or the model will disagree with itself. A couple of those spots also write WireType.Varint where this file uses Variant, which probably needs aligning while I'm there. I still need to search the project for any remaining references to the old member names.

A test should round-trip every member of the three enums and assert the exact integer written for each. SkillType.Damage must emit 1, SkillSchoolType.Prime 8 and ContinuousGroupType.ContinuousGroup10 14. It should also feed each raw integer in range through the read path and check the member that comes back. Finally, it should feed one value just past each range and confirm ThrowEnumException fires rather than a default being returned.